Three things about rounds and mines are wrong or unchecked. When a kicked mine explodes, it and the mine it breaks are only flagged as destroyed. They stay in the scene and in the mine spawner's list, so the list keeps filling with dead mines. How far a kicked mine slides, and in which direction, is never checked. And when the debug map reveal runs at the end of a round, tiles that were already dug open again, so their bonus comes out a second time. Exploded mines should go away, and each tile should yield its bonus only once.

Today the mine round test only checks that the first mine in `NetMineSpawner.Instance.Mines` has `isDestroyed` set after the kick. In `NetMine`, the explosion detaches and plays the fx and schedules the fx's destruction after 2 s, but the mine itself is never despawned. `WaitAndDestroy` exists and despawns the network object after a one-second wait, but the explosion path does not start it. Even when it runs, it leaves the mine in the spawner's list. So the fix is to start `WaitAndDestroy` at the end of the explosion, and to remove the mine from `mineSpawner.Mines` just before `Despawn`. That way every despawn path cleans the list, rather than the spawner having to filter out dead entries.

In the test I snapshot the list with `ToList` before the kick, because the live list shrinks. Then I wait 2 s so the one-second delay has passed. I assert that each captured mine compares equal to null in Unity's sense, and that the live list no longer shares any entry with the snapshot. The second mine is broken by the first one's blast, probably through the same explode path, so both should be gone.

The slide needs its own isolated test. I build the mines scene with `GameMode.None` and remove the zombie. I set a long `spawnTime` so only one mine exists, and a `lifetime` of 5 so it does not expire mid-test. The player walks in 0.02 s steps, up to 300 of them, until the mine's `IsKicked` network variable turns true. Then I record the mine's position and wait 2 s. The mine should have moved between 2 and 2.5 m along x, the kicker's facing, with z unchanged to two decimals.

For the dug tile, `NetMapDebug` calls `SnowDestroyedRpc` on every child. An already opened tile is opened again and spawns a second bonus. The guard is to reveal only children whose `Collider` is still enabled, since an open tile's snow collider is off. The pathfinding scan still runs once afterwards. The round test then asserts that there is a single `MapBonus` after the wait.